The match tests overstate what they check. The quick-match test claims to cover the cup ceremony (G3), but a quick match never reaches a ceremony. The test only gets there by calling the celebration cutscene itself and skipping it. The bowling-first test claims the event-match restart (G5), but it drives the restart by calling the game's restart method directly with hand-picked arguments. Both tests should follow the path a player actually takes. A quick match should be shown ending at its result and returning to the team selection with no ceremony, and the requirement IDs in the test names should match what is really verified.

The quick-match test plays the first and second innings, stopping when the in-game state reaches ScoreState. Then it clicks CGameFSM.ShowCelebrationCutscene, waits, clicks CGameFSM.OnSkipButtonClick and asserts that "TransitionTo() CupceremonyState" and the GAMEPLAY_STATE to TEAMSELECTION_STATE transition appear. The comment admits the player stops where "a cup win would show its ceremony". So the test makes the ceremony happen by hand in a mode that has no cup. A pass proves only that the cutscene can be invoked, not that G3 works for a player. For a quick match the honest claim is the opposite: the result leads straight back to the team selection.

I'll replace the forced ceremony with a plain PlayUntil that waits until player.Pages contains OPPONENT_SELECTION_AND_LOCATION_PAGE, and keep that output as the match's ending. I'll assert that no CupceremonyState transition shows up and that the GAMEPLAY_STATE to TEAMSELECTION_STATE transition still does. The final check that the only page left, apart from SUPERSTAR_OF_THE_DAY, is the opponent selection page stays as it is. The name changes from G3 to G2 and from "ToTheCupCeremony" to "ToItsResult". I take G2 to be the requirement about reaching the result, which the result-label assertion already pins down.

The retry loop that plays extra matches when the keeper miss or a lost wicket hasn't happened yet needs a look. Each pass used to start by playing until the opponent selection page appeared, because the first match stopped at the score card. Now the first match already ends on that page, so the wait at the top of the first pass is redundant. I'll remove it. Later passes end with PlayUntil on a new TEAMSELECTION_STATE entry and then click COpponetSelectionAndLocationPage.OnNextButtonClicked right away. That relies on the page being up once the team selection state is entered, which is probably the case because the test's final assertion shows the page present after that transition. If the retry path turns out flaky, this is the spot to check.

The bowling-first test also ends with a shortcut. After the ResultState it clicks CGameFSM.ReStartMatch with arguments "1 1", then picks batting at the toss. It asserts the events manager messages, the GAMEPLAY_STATE to TOSS_STATE transition and the new innings entry. This calls an FSM method with stage and match numbers the test supplies, so it can't show that a player reaches a restart from that result screen. I'll drop the two steps and their five assertions, along with the G5 comment, and rename the test to D2_E4_E6 so it claims only the marker aiming, the no-ball control and the bowler choice it really checks. That leaves the match at ResultState, and the ball-pitch analysis still reads firstOver plus match, so nothing else in the test depends on the removed steps.

I considered keeping G5 by finding the real restart button path, but I can't confirm one from here. A requirement ID on a test that fakes the trigger is worse than no ID. Whether G5 and G3 need new, genuine coverage, for example a cup event where the ceremony comes on its own, still needs a look elsewhere in the suite.

What the tests must pin down afterwards: a batting-first quick match runs to its result, shows the correct result label, goes through no cup ceremony and lands back on the opponent selection page through the team-selection transition. The bowling-first test keeps its marker-to-pitch checks and the ChangeToNewBowler line for India Player 5.